Our tests keep writing the same small for-loop whenever they need to press a key, or a short sequence of keys, several times in a row. It is noisy, it hides what the test means, and every new test copies the pattern. I want repeated key presses to read as one clear line everywhere in the test suite.

In this character-creation test file I loop twenty times pressing Backspace to clear the name, then three and five times pressing DownArrow to reach the mouth and colour options. Other test files do the same, and some loops press two keys per pass, such as RightArrow then DownArrow, or LeftArrow then UpArrow. The cause is simply that the shared test helpers offer Press and Type but nothing for repetition.

I'll add a static helper beside Press that takes a count and a params array of ConsoleKey and, on each pass, presses every key in order. That covers both the single-key and the alternating two-key loops while keeping the exact press order, so no test's behaviour shifts. I considered a string-based helper like Type, but arrows and Backspace aren't characters, so keys are the better fit. I'll leave loops whose body varies per step alone, such as the dev-paint loop choosing Enter or Spacebar by parity. The existing assertions, like mouthType being 4 after the moves, already pin down that the press order stays the same.